When a racing bot respawns on a corner tile where the track turns back on itself, it is placed facing the wrong way. It points across the tile instead of toward its next segment, so it never drives on to the segment after the corner and stays stuck there. Respawned bots should face the segment that follows their spawn point, so they keep racing on any generated track, hairpin corners included.

When ArcadeCarControl picks a spawn orientation, it finds the spawn segment's index in path. It then builds the "ahead" direction as the position of the next segment minus the position of the previous segment, with y zeroed. On a straight stretch that roughly matches the way forward. On a corner where the path doubles back, the previous and next segments sit close together, so their difference is tiny or sideways, and the car ends up facing across the tile. I want the direction measured from the spawn point itself to the next segment: next position minus at.transform.position. That always points where the bot has to go. The existing zero-vector guard still covers the degenerate case. The index arithmetic, which adds path.Count before taking the modulus, can stay as it is, since it only matters for the removed i - 1 lookup, not the i + 1 lookup.

The test has to reproduce a real hairpin. It generates a RandomRaceTrackV3 and loads it through the private LoadTrackFromString. It picks a corner whose segments at i-1 and i+2 lie within 3 units of each other, which means the path turns back. It then forces the bot to respawn there with track_intex set to the next segment. Success means force_spawn advances to the segment two past the corner within 500 steps, showing the bot actually drove on. points_limit is lifted so the race doesn't end mid-test.